The scroll limit setup in TBGUIScrollable uses a constant called `magicNumber` (2.35) that says nothing about its purpose. That makes the right-edge scroll bound hard to understand and tune. The field should get a name that explains what it controls, without any change to scrolling behaviour.

Right now, ScrollLimits.y is set from ScrollableItemsBase.position.x. To that we add the negative span of the shelf, which is xInterval times (prefabAmount − 1). Then we add the screen width in world units minus shelfSetup.itemRadius multiplied by `magicNumber`. The factor scales the item radius to reserve margin at the edge of the screen. So it is really a margin factor on the item radius, and the current name hides that. I want to rename the field to `itemRadiusMarginFactor` and update its one use in the limit calculation. The value stays 2.35f, so the computed limits are identical.

I could turn it into a const or expose it as a public tunable. That would change how the field is declared or serialized, so I'll keep it a private float field. This matches the other naming cleanups being made alongside it, such as rotateSpeed and prevAvgFrameTime. Any other reference to `magicNumber` in the project probably still needs a look. A test only has to confirm that ScrollLimits come out the same for a given shelf setup.